The character terminal test in the campaign flow suite does not exercise the terminal the way a player does. It builds the terminal by hand from bare GameObjects, calls TryInteract on buttons directly, and fakes a hack by calling onHackSuccess itself. So it can pass even when the real terminal prefab, interaction by view ray, or the hack flow is broken. Rewrite the test so it places the real terminal, presses its buttons as the player would, and unlocks it with a real hack paid in merits. The assertions about trait swapping, locking and health should stay the same.

Right now J46 boots its own game and puts the terminal together in a Build block. It creates a CharacterTerminal, adds an AmbientAudio child and three TerminalButtons with buttonIDs, fills them with Inspector.Fill, and then drives the buttons through TryInteract with the player's FL_FPPlayerEventHandler. The relock is undone by calling terminal.onHackSuccess with a HackEventData built by hand. That skips the prefab's real wiring, the interact manager and the whole hack path. The combat tests already do better: they use Combat.Boot, Combat.Place with a prefab name and position, and Combat.Press. Those helpers now take the game, because using something now means facing it and pressing Interact over frames, not calling it directly.

I'll move J46 onto those helpers. Combat.Boot replaces Boot. The player comes from Combat.Player, and health from ThePlayer.Health. Combat.Place puts the "CharacterTerminal" prefab 2 units in front, and its configure callback sets testTraits to FLEET_FOOT so the offer is fixed. I keep the getUseText(0) check ("Replace Deadeye with Fleet Foot") by reading it from the placed object's component. Combat.Press(game, go, 0) then presses the first button. Press no longer returns a bool, so the first assertion on TryInteract goes, and the trait-list check after it does the same job.

The hack is the delicate part. The door test hacks with 5 merits, ends with 3, and waits 80 frames before the unlock takes effect. So I give the player 2 merits, call Combat.Hack(game, go), and run 80 frames before pressing button 1 again. A critical on the hack could change the outcome or the cost. To keep the test deterministic I set baseCritChance on the player's Stats to 0. I'm assuming 2 merits is enough for this terminal's hack; I need to check the terminal's hack cost. Pressing button 1 before the hack should still do nothing, and the count of 2 traits pins that down.

The test must still show four things. The first press swaps Deadeye for Fleet Foot. A second use while locked leaves both traits. A real hack reopens the terminal. Button 1 then removes Puny, and MaxHealth rises above the value recorded while Puny was held. Placing the terminal at z=2 should let the view ray find it. If not, Use walks the player up to it and asserts that the target is selected, so a misplaced prefab fails loudly instead of silently.